In ShopManager, UpdateButtonPlate copies buttonPlateMovement into a throwaway local before branching on it. The extra alias is noise that makes readers check whether the copy and the field could ever differ. The method should read the field directly, with plate movement unchanged.

Right now UpdateButtonPlate stores this.buttonPlateMovement in a local called movement, then checks it against -1 and 1. For -1 it translates the button plate down by 500 units per second and, once the plate's y drops below GlobalVars.screenHeight - 197f, sets buttonPlateMovement to 0. For 1 it translates the plate up and checks against GlobalVars.screenHeight + 51f. The local is read only in the two conditions. The one write to the field happens inside the -1 branch, and the else-if is only evaluated when that branch was not taken. So testing the field directly gives the same result, and the snapshot adds nothing.

I am inlining the field into both conditions rather than keeping the local under a clearer name, because a copy suggests the value might change mid-method, and it does not. Nothing outside this method needs to change. A test should confirm that a value of -1 still moves the plate down and resets to 0 past the lower threshold, that 1 still moves it up toward the upper threshold, and that 0 leaves the plate where it is.